The drawer-retrieval code spells out the world-drop marker key "runic.inventory.world-drop.v1" as a literal each time it reads, writes or clears the claim token on a ground item. It also compares the result of submitting an operation against a bare 0. Other inventory code does the same thing with the chest authority key and with status numbers such as 1, 2, 3, 4 and 5. The marker key should come from the one place that owns world drops, and operation statuses should be named rather than written as numbers. A mistyped key or status would otherwise break claims silently. Behaviour must not change.

Today, ManagedDrawerRetrieval uses the key string "runic.inventory.world-drop.v1" in several places. Reject reads it and then clears it. The adoption check compares it against the token. The submit path reads an existing token, or mints a new GUID and writes it, before forcing the ZDO send. The transport-failure path clears the token only if it still matches the one just minted. All of these must agree on the same key. If one copy drifts, the system stops recognising its own claim and nothing reports an error. Near the submit, the check `submitted.Item1 != 0` relies on a reader knowing that 0 means the host accepted the operation.

The cause is simple repetition. ManagedWorldDrops already owns reading world-drop ZDOs through Read(ground), so that type should also own the key. I will reference ManagedWorldDrops.Marker everywhere this file touches the token. For the status, I will compare against (int)OperationStatus.Accepted. The submit tuple and the completion callback still carry plain ints, so a cast at the comparison is the smallest fix. It avoids changing SharedOperationHost.Submit's signature or the `done` delegate, which other callers share. I will apply the same approach elsewhere. The chest authority key becomes ManagedChestLedger.Marker. The numbers 1 through 5 become Busy, Committed, Denied, Retryable and RecoveryPending. The default OperationKind on Pending becomes its Kind constant. The native chest layout check compares against Version.Item.kJotunnVersion.

I do not want a local constant in each file. That would keep the duplication and only give it a name. The marker belongs with the code that interprets it.

The key value itself must stay byte-for-byte identical. Existing worlds already store tokens under "runic.inventory.world-drop.v1". If Marker held anything different, every pending claim would be orphaned. Likewise, each OperationStatus member must keep the number it replaces: Accepted must be 0, Committed 2, and so on. The comments elsewhere still describe the numbers, and they have to stay accurate. I also need to check the layout constant that replaces 109 in the native chest scan. It must evaluate to 109, or the grid-size pre-scan will silently stop running. The rejection path must still leave native items alone and clear only a marker that Read reports as not managed.

For tests, I want to pin the literal values. One test asserts that ManagedWorldDrops.Marker and ManagedChestLedger.Marker equal the historic strings. Another asserts each OperationStatus member's integer value. A behavioural test should mint a token, simulate a non-Accepted submit result, and check that the marker is cleared only when it still equals the minted token. A second behavioural test should check that a reused token is never cleared.